The hint data passed to card strategy hints over a list of available actions can hand over the raw actions, but it offers nothing to ask whose cards and credits are in play or to pick an action of a given kind. Hint registrations need both, answered for the right side, so strategies can choose among plays, installs, rezzes and similar actions consistently.

Right now AvailableActionsHintData holds the game state and pairs each AvailableActionModel with an action resolved against that state. It exposes the models, but it has no notion of which player it speaks for, and no way to filter by kind of action. I am adding a nullable Player property so callers that know the side, such as the card-specific and server hint data, can set it from ThisCard.Info.Side. When it is unset I fall back in order: the side of the single action's Card1 if the data is an IAvailableActionHintData, then the first action that has a card, then GameState.GetActivePlayer(). An empty action list, as built in the card-specific data, therefore depends on Player being set, which those callers do.

For picking actions I reuse HintFacts.IsOfType with its flag semantics rather than matching PlayerActionType by hand here. RandomActionOfType returns null when nothing matches instead of throwing. FirstEnabledActionOfType skips pairs whose resolved action is null, so a model no longer valid in this state is never chosen. Tests should pin the side fallback order, null on no match, and that unresolved pairs are skipped.